The retail basket screen loads a client's DP account numbers in two branches, one for the NR settlement case and one for the default-account case. Both build the segment type straight into the query text, unlike the other values that pass through quote handling. The cover orders screen is getting the same treatment, and both screens should handle the segment the same way. The wanted outcome is that the segment type reaches the database as a bound value through the query helper that takes parameters, and that each branch still returns the same DP accounts.

Today both DP account lookups on this form build one SQL string. The DP name and client id are trimmed and have single quotes doubled. The settlement status is a short, turned into text. The segment, held in `Segment`, is wrapped in quotes and joined in with no treatment at all. The string then goes to `clsBALCommon.gobjclsFunction.ExecuteReader`, which takes only the finished text. So the segment is the one piece of outside input that is neither escaped nor bound, and any quote in it would change the statement.

I want the segment passed as a parameter. The lookup therefore moves to `clsBALCommon.gobjSqlLiteDB.ExecuteReader`, which takes a name, the SQL, and a `ref object[]` of values. In both queries the quoted segment becomes `@Segment`, and a one-element array holding `Segment` goes in with it. I give the NR branch the name "frmCreateRetailBasket_DPAccountsNR" and the other branch "frmCreateRetailBasket_DPAccounts". That matches the cover orders form, which gets the same edit with "frmCoverOrders_DPAccountsNR" and "frmCoverOrders_DPAccounts". What the helper does with that name, and how it matches the array to `@Segment` (by position or by name), still needs a look. With a single parameter, order cannot go wrong here.

I could bind the DP name, client id and status too. But those already go through quote doubling or are numeric, and the sibling form keeps them as they are. I limit this change to the segment so the two screens stay in step and the change stays small. Binding the remaining values can come later as its own step.

There are edge cases to check. If `Segment` could ever be null, the bound value may compare differently from the old `''` literal. I should confirm how the helper binds a null and whether callers always set the segment before these branches run. The `ref` on the array means the helper may write back into it. That is harmless here because each branch builds its own local `segmentParam`. The result is still a `DataTable`, and the row checks and loops after it stay as they are. Since `gobjSqlLiteDB` is a different object from `gobjclsFunction`, I should also make sure it points at the same database, so the lookups don't quietly read other data.

A test should run both the NR and non-NR branches with a known client, DP name and segment, and check that the account list and default account match what the old queries returned. It should also pass a segment that contains an apostrophe and check that the query runs and just finds no match, instead of failing.